When the TwinCAT XAE shell already has the solution open, running the compiler console on that solution does not produce a usable build. It should detect the open shell, compile through the Tc system manager, and log that it did so. The result must match an ordinary run: one generated .cs per PLC type in the output folder, mirrored generated files under the connector project, and the connector's localization resources. A test should cover this, and a run that hangs waiting on the shell must not stall the test suite forever.

The test helper `RunProgram` starts `dotnet` on `vortex.compiler.console.dll` and reads stderr asynchronously. It then reads stdout synchronously with `ReadToEnd` and calls `WaitForExit` with no limit. That works for a program that always terminates. The scenario I need to test is one where the compiler talks to an open shell, and if that goes wrong the process can sit waiting indefinitely. The synchronous stdout read would then block before any timeout could apply. There is also no way to pass environment variables to the child, and I need one to tell the compiler which solution the shell has open.

I add an overload that takes an `IDictionary<string, string>` and copies each entry into `start.Environment`. The existing signature forwards to it with an empty dictionary, so current tests keep their behaviour. I start both stdout and stderr as `ReadToEndAsync`, so neither pipe can fill up and block the child. I then wait with a bound of 180000 ms and call `Kill(true)` if the wait runs out, which also takes down child processes. A plain `WaitForExit()` follows so the exit code and the redirected streams are final before I combine `output.Result + error.Result`. A killed run still returns its log, so the assertion message shows where it stuck.

The new test copies the sample and sets `XAE_SOLUTION` to the sample's `Sample.sln`. The compiler side probably reads this variable to decide the shell has that solution open; I still need to check how the other files use it. The test asserts exit code 0 with the log as the message, and that the log contains "Tc system manager". For each of `FB_Motor`, `MAIN`, `ST_Settings`, `U_Raw`, `E_Mode`, `GVL_Demo` and `DemoSignalR`, it checks that exactly one `.cs` exists under the output folder and one under `DemoConnector/out/_generated`. Finally it checks that `Localizations.resx` exists.